The chain-of-command helper for SDSConfigurationDC no longer builds. Its chain methods call members on SDSConfigurationDC under names the class does not seem to expose any more. These are the per-method stack lookup, the base implementation of each parm setting, and the construct stack and construct base. Other helpers in the application have been brought in line with their classes, and this one needs the same treatment. Each chain should again resolve its extension stack and fall back to the correct base implementation. The string keys and the extension order must stay exactly as they are today.

Each chain method here has the same shape. parmNotificationChain, parmRemoteWorkChain and the others take the SDSConfigurationDC instance and fetch a Stack<int> from it, keyed by the method name. If that stack is non-null, the extension list is non-null and the stack is not empty, the method walks the registered extensions. Otherwise, or once they have all run, it returns the base implementation with arg0 and arg1. constructChain follows the same pattern through static members on SDSConfigurationDC. At present the lookups go through getCoCStack and getConstructCoCStack, and the fallbacks go through the various _Base methods and construct_Base.

Those names do not match what SDSConfigurationDC offers now, so this helper fails to compile against it. Helpers for other classes have the same kind of drift. One now uses __SuppressMapGet where it used enterMethodScope. Another calls Approve_Original and Cancel_Original as its base implementations. When I check SDSConfigurationDC, the stack getter is esm and the construct stack getter is eso. The construct base is esl. The base methods for parmProf_WorkflowHistory, parmNotification and parmRemoteWork are esb, esc and esd. The rest use a Core suffix: parmTeamsAttendanceStatusCore, parmVisaRequestCore, parmGrossSalaryCore, parmEmergencyContactCore, parmVisitorRequestCore, parmEventRequestCore and parmHomeAttachmentCore. Some of these names are unclear, but they are what the class exposes, so the helper has to use them.

I could add forwarding members on SDSConfigurationDC under the old names, or rename the class members back. Either way the class and its other callers would be working against the current convention, and I'd end up with two names for the same thing. Changing only the call sites in the helper is the smallest fix that keeps the class as it is. The string keys passed to the stack getter must not change. The comment in parmNotificationChain explains why: the key has to equal the method name under which the frame was pushed, or the lookup finds no stack and the extensions are silently skipped. So "parmNotification", "parmRemoteWork" and the rest stay exactly as written. Only the accessor name changes, and it would be a mistake to "tidy" the keys to match the new member names.

The risk that worries me most is mapping. Most of these base methods probably share the signature SDSPermission(SDSPermission, bool). If I swap esc and esd, the code still compiles and parmNotification quietly returns the remote-work permission. I need to confirm each short name against its owning method in the class before wiring it in, and not infer the mapping from alphabetical order. The null-stack, null-list and empty-stack paths keep their conditions, and arg1 is still used only at the final fallback.

The extension-walking body of each chain, between the stack lookup and the fallback, still needs a look for other references to renamed members. The same goes for any other helper that points at SDSConfigurationDC. The sibling helpers for SDSEosRequestServices and SDSLoanRequestDC are being aligned with their own classes in the same way, so together these should let the project build again.

A build is the first check. Beyond that, a test should set a distinct value on every parm setting with no extensions registered. Calling each chain should then return that setting's own value, which catches a crossed mapping among esb, esc, esd and the Core methods. A second case should register one extension on a single setting and confirm it runs exactly once before the base answers. That shows the stack key still matches. Finally, constructChain should return a usable SDSConfigurationDC whether or not an extension is present.